The response parsers name the parsed business header `fruit` and the record lists `fruitList`. The names say nothing about what the values hold, which makes parsing code that readers already find hard harder to follow. The variables should be named for what they contain. Behaviour must not change.

In `TcpListResponse<TRecord>`, the parsing step strips the message header and then reads a `BizRspHeader` into a local called `fruit`. It passes that local to `FilterBizHeader` and uses its `uResponseStructCount` to drive `ReadData`. `ReadData` fills a list called `fruitList` with `TRecord` values. The F10268, F10315 and F11295 responses use the same pattern, plus a per-item `fruit` in their pointer loops. F10317 uses `fruitList` for a single `TcpChangedRiskStatus`, which is actively misleading. I'll name the header `bizHeader`, the lists `records`, the loop item `record`, and F10317's single value `record`.

This is a pure rename of locals, so I'm keeping it mechanical. I'm not changing the order of operations, the bounds check on `count`, or the point where the static fields are set. No public signature changes, so callers are unaffected. Existing parsing tests should still pass unchanged. The one thing to confirm is that each renamed local is replaced everywhere it appears in the same method, so nothing still refers to the old name.